Converting a plug flow reactor whose CATALYST has no PSHAPE crashes. This happens whenever the catalyst gives a particle length, or gives no sphericity, because the code dereferences a null shape. The conversion should finish instead. The reactor should keep its particle diameter, and the catalyst shape should be recorded as a "not converted" note.

When SPHE is absent, the sphericity branch calls CATALYST.PSHAPE.StartsWith(CUnitOperation.SPHERICAL) directly. The cylinder branch checks that PLENGTH is non-null and then calls PSHAPE.StartsWith("CYLI"). Neither branch checks PSHAPE for null. A catalyst that has a length but no shape therefore throws, and the whole reactor is lost. The fix is to guard both StartsWith calls with a null check on PSHAPE. A missing shape then falls through the same way as an unrecognised shape. It gets no derived sphericity and no cylinder-derived diameter. Going by the existing comment, it falls into the path that writes the PSHAPE note.

I am not defaulting a null shape to spherical or cylindrical, because that would invent data. The test should convert a reactor such as PF2, which has PLENGTH but no PSHAPE. It should assert that ParticleDiameter comes through as 3 mm. It should also assert that "Keyword CATALYST PSHAPE was not converted." appears in ConvertNotes. I still need to check where the diameter comes from on this path when the cylinder branch is skipped.